Two problems in the SOAP wrapper around the EPOS data import service need fixing. ListPreSales and GetPreSalesBooking discard the status the service writes back: the caller's result object keeps whatever it held before the call, so errors such as a failed finalise go unnoticed. StockTaker_Logon, GetInstalledFonts and AddFont throw ArgumentNullException whenever the reply leaves out one of their location or font lists. Callers should get the service's error code, error text and details-added count back on the object they passed in. A list missing from a reply should come back as null rather than crashing the call.

In ListPreSales and GetPreSalesBooking, the wrapper builds a proxy-side cPreSalesBookingResult from the caller's objResult through Copy_cPreSalesBookingResult. It passes that copy by ref to m_objService and then never looks at it again. Whatever the service writes into objRes or objResRet is lost. The doc comments even describe this, so callers reading m_eErrorCode or m_szError afterwards only see their own input echoed back.

I want to keep the copy-in step, because the comment says the caller's object is deliberately not handed to the proxy, and the types differ anyway (EPOSDataImportWebService versus EposDataImport). So instead of passing objResult directly, I copy back after the call. The fields the copy helper probably moves are m_eErrorCode, m_szError and m_iDetailsAdded. I assign those three onto objResult, casting the error code to EposDataImport.eNumErrorStatus the same way other conversions in the file cast enums. Whether cPreSalesBookingResult carries any other fields that should round-trip still needs a look at the copy helper. The ref parameter could in principle come back null from the proxy, so I guard on that and leave objResult untouched if it does. objResult itself is still required to be non-null, since it is read before the call.

I do the write-back before the array processing, not after, so the status lands on the caller's object even when arrRes or arrDetRecs is null. An error reply with no rows is exactly the case where the status matters most.

The second problem is in StockTaker_Logon, GetInstalledFonts and AddFont. Each calls ToArray on a list from the reply with no null check. A reply that omits m_arrAllowedLocations, m_arrFontFiles or m_arrFonts therefore throws ArgumentNullException instead of returning the error flag and text the service did send. Transfer locations in StockTaker_Logon are already handled as optional, so I follow that pattern. I guard each ToArray with a null check, and an absent list simply leaves the target field at its default of null. I considered substituting an empty array. I reject that because it would hide the difference between "no locations" and "not sent", and the result fields are already declared to allow null elsewhere. Each font list gets its own guard so that one present list still comes through when the other is missing. For the null-entry filtering that transfer locations get, I leave allowed locations and fonts as plain copies, because that would change content rather than robustness.

The doc comments on all five methods currently promise the old behaviour, so they must be updated to say the status is copied back and that missing lists stay null. Callers that relied on a throw to detect a missing list, if any exist, would need a look, though that seems unlikely.

Tests should cover several cases. A fake service sets an error code, error text and details count through the ref parameter, and the caller's objResult must reflect them in both pre-sales methods, including when the returned array is null. A null ref result leaves objResult unchanged. For the list handling, replies that omit allowed locations, or either font list singly, must return a result with that field null and the other fields copied. Present lists must still convert element for element.